When an FTP account other than the last one is deleted, the stored slots are repacked, but the account list keeps its old order. A later delete, chosen by its position in the list, can then act on the wrong account. The list order should always match the stored slot order.

The delete handler keeps slots packed by moving the last account into the freed slot and zeroing the last one. The list view only drops the selected item. With a1, a2 and a3, deleting a1 leaves the slots as a3, a2, but the list shows a2, a3. The handler probably uses list positions as slot numbers, so the next delete goes wrong. I will move the list's last item into the freed position in the same step, so both move the same way. I prefer that to rebuilding the whole list from ftpconfig after every delete, which is a bigger change to this handler.

The existing test deletes only the first item and checks Users and ReadAccounts. It never checks what the list shows, so it misses the mismatch. I will move the focus, select and click steps into a small Delete(index) helper so the test can delete twice. After the first delete it should assert that the list shows a3, a2. Then it should delete position 1 and check that only a3 is listed and that Users is "a3\tp3\n". That proves the second delete removed a2 and not a3.